Province separatism does not work yet. The separatism manager throws as soon as it is initialised, released or told that a country's cultures changed, so the feature cannot run in a game. Provinces whose people are of a culture their owner does not accept should build up separatism day by day and move through configurable levels. The human player should get a side notification pointing at provinces that reach a high level. Calming down and culture conversion need designer-tunable costs and durations. Without this, culture differences inside a country have no consequence.

Right now the manager only holds three popup keys and their getters. `InitManager`, `ReleaseManager` and `OnCountryCultureChanged` all throw `NotImplementedException`. Anything that starts or tears down a game with this manager attached will fail. Nothing creates a per-province separatism object, and nothing advances one. `ProvinceSeparatism` is being filled in alongside this work: it gets a daily step, a culture-changed reaction and level selection. So the manager needs to own the schedule, the tuning values and the link to the UI.

I'll make the manager an `ITick` and register it with the timer's `DailyUpdate` loop in `InitManager`. The timer already drives daily work, so a coroutine or an `Update` with its own day counter would only duplicate it. All tuning goes into serialized fields so designers can set it per scenario: the list of `SeparatismLevel`s, daily growth, the index of the level that counts as "high", and the conversion money cost, AP cost, days and anxiety. Before anything else, `InitManager` marks the level at index 0 as `IsFirst`, so the lowest level is known from its position in the list. It then walks every country's provinces and gives each one its separatism.

Provinces can belong to countries created after the start, so I won't rely on init alone. `GetSeparatism` creates the object lazily when `province.Separatism` is null. `Tick`, `OnCountryCultureChanged` and the window all go through it.

Inside `Tick`, a province's daily step can finish a conversion and call `ChangeCulture`. I'm not sure what side effects that has on the owner's province list. To be safe I iterate backwards and also check `j < provinces.Count` on each step, so a shrinking list can't cause an index error.

`ReleaseManager` only unregisters if init actually happened, which the `initialized` flag tracks. `OnProvinceCultureChanged` also returns early before init. That matters because province cultures can change during setup, before levels are configured. The manager shouldn't create separatism objects in a half-built state.

After any daily or culture-driven change, `OnSeparatismChanged` asks a new list manager to refresh the human's provinces at or above the high level index. It pushes a `SeparatismLevelNotification` only when `Refresh` reports the list has filled, rather than on every tick, so the player isn't spammed daily. I also null-check `notificationCenter`, since it may not exist in every context.

Other work has to land too. `PlayerProvince` probably needs a `Separatism` field and a `SeparatismLevelAnxiety` hook. `GlobalManager` needs to expose the manager as `Separatism`. The separatism window builds one row per human province through `GetSeparatism`. The list manager and the notification class are new. The code paths that change a province's culture probably need to call `OnProvinceCultureChanged`; that still needs checking.

Tests should start a game as ALPHA, turn the Hills province Southern and run 35 days. After that, the Hills value should be at least 0.3 and its level "Rebellious", while a province of the owner's own culture stays at the first level. The side notification should be present and the list should contain Hills. Calming down from the window row should cost 50 money, reset the value to 0, return the province to the first level and empty the list. Calming down without money, or at the lowest level, should change nothing. No exceptions should be recorded by the loop runner.